When a video conversion finishes and another one starts right after, the second conversion can wait forever because its "conversion finished" message finds no semaphore and is dropped. Every conversion should be woken by its own completion message, and a stray message with no conversion waiting should still be ignored.

Two places currently clear m_semVideoConvert. The 1084 handler copies the field into a local, sets the field to null, and releases the semaphore if it is not null. OnVideoConverting also sets the field to null once semVideoConvert.WaitOne() returns. That second clear is redundant, because the handler has already cleared the field before it releases. It is also harmful. The field is probably set again when a conversion starts. If the next conversion installs its semaphore before the woken thread reaches its own clear, that clear wipes out the new semaphore. The next 1084 message then finds null, and that thread never wakes.

I am making the 1084 handler the only place that clears the field, and leaving the rest of the flow as it is. ReleaseVideoTransferModule still runs after the wait. I am also moving the comment that explains why a late message is dropped onto the handler, since that is now where it holds. I still need to check where m_semVideoConvert is assigned, to confirm that nothing else relies on OnVideoConverting clearing it. A test should run two conversions back to back and check that both complete. It should also send a 1084 while no conversion is waiting and check that nothing happens.